Each test should start with the game's loaded tables in the state a new process has them. Loading appends to these tables, so anything left over from an earlier test leaks into the next. The tip and unit-comment lists are never reset today and keep growing from one test to the next.

Test setup currently re-invokes Global's type initializer through reflection. That gives Global's initialized fields fresh values, including chapterInfoList, but it is a blunt tool. Localize is a separate class, so its textTipList and textUnitCommentList are never reset, and every load appends to them again. Re-running a static constructor also swaps in new list objects. Anything still holding the old reference, and any other Global state the initializer touches, is probably affected in ways that are hard to see.

I'll clear the three appended-to tables in place: Global.chapterInfoList, Localize.textTipList and Localize.textUnitCommentList. I'll keep the explicit resets of LikeFacebookPage and PayNextPurchase, and reword the comment so it says that Global's other fields keep what they had. Whether any of those other fields carry state between tests still needs a look. The survival test now builds its expected pool from stages 20 to 79 of every chapter, so it depends on each chapter appearing exactly once in chapterInfoList. Clearing that list before loading gives it that.